Each time the GPS window takes a new reading, and each time the WiFi window refreshes, both windows make fresh background and dock-button images and a fresh font for every label. The old ones are never released, so a long-running session keeps piling up graphics resources. The WiFi window also gets stuck after a click: once Connect is clicked at "Not Connected", a later return to "Not Connected" after some other status still leaves the buttons unchanged. Old images should be released when they are replaced, fonts should be reused, and a return to the clicked status should switch the buttons again.

Today labelcolor sets every label's Font to a new Font("Arial", 8, Bold), or to a new 10-point font for the caption, on every call. ChangeImage builds a Bitmap from Image.FromFile, which leaves the loaded file image undisposed, and it never disposes the previous BackgroundImage or btnDock image. Both forms make two fonts once as fields and reuse them. They load the file image inside a using block, and they dispose the old background and button images only after the new ones are assigned, so a control never holds a disposed image. In the WiFi form, connClick is compared to wifiStatus but never cleared. I set it to null as soon as a different status arrives, so the click only holds back refreshes until the status first changes.

The tests have to pin this down from outside. For the GPS form, I capture the form's BackgroundImage, the btnDock image and labelLatitude's Font before a timerPoll_Tick. After the tick, reading Width on each captured image should throw ArgumentException, which is how GDI+ reports a disposed image, and the label's Font should be the same instance as before. The WiFi test does the same around a fillwifidata call, using labelAPStatus for the font.

The WiFi test also covers the connClick reset. After Connect is clicked and the status is still "Not Connected", the button stays disabled as before. Then a "Connected" refresh arrives, followed by "Not Connected" again. At that point Connect should be visible and enabled, and btnDisconnect should be hidden. The existing check for an "AceNet" versus "None" access point stays in place after this. The fonts now live as long as the form, so Dispose probably needs to release them too; that still needs a look.